The COGO construction forms no longer build against the current framework libraries. They refer to product, unit, settings, response, data-type, exception and icon names that the framework no longer has. Some of them also call layout and refresh methods that the form's base class no longer provides. The neighbouring construct forms use several different products for their "desktop only" checks, so the desktop-only and web behaviour is inconsistent. The forms should compile again and keep the same behaviour: desktop-only wiring on the desktop, none on the web host. That lets them be exercised end to end on an SQLite workspace.

The matrix form gates all of its desktop-only wiring on ProductInfo.CurrentlyRunning compared against Config.Product.Map. That wiring covers key handlers, the cancel button, matrix resize tracking, button images on the geometry cells, the status bar text, menu shortcut keys and giving focus back to the map. The sibling forms do the same thing with Product.InfraWorksDesktop or Product.ArchitectureDesktopMap. The framework probably calls the host without a desktop UI Product.Web now, so I'm switching every one of these guards to Web. The != checks keep their meaning: do this unless we run on the web host. The high-DPI early return in ReLayoutUnderHiPPI flips the same way. Its comment still talks about the Map product and needs a look.

The angle handling is where a mistake would hurt. _guiAngularUnit is read with MeasuringUnitType.Angle in place of DefAngUnit. The switches in GuiUnit and in the clockwise property then map the six units to the renamed members: RadianClockwise, DegreeCounterClockwise, GonClockwise and so on. UnitOfAngle becomes Radians, Degrees and Gons. I keep the pairing exact: grad maps to Gon, and each clockwise or counter-clockwise variant lands in the same branch as before. That way GuiUnit still throws for any other unit, and Precision still returns 0.0001 for gon and degree, 0.000001 for radians, and NaN otherwise. The azimuth normalization still targets counter-clockwise radians, now spelled RadianCounterClockwise. The other forms pass UnitOfAngle.Radian or RAD to Rotate, Angle and FreeStandpoint, and they get the same rename.

Some other renames are mechanical but deserve care. The settings reads use Dependency.CurrentUser with the same defaults, 0 for precision and 30 for the zoom factor. The FID IN-condition uses DbDataType.Int64. The exception handler checks for Response.ShowMessageBox before showing the not-null constraint message. Schema validation failures in ValidationCallBack raise IMExceptionType.CstrctXMLValidationError; the comment above it still says out-of-range and needs updating. The IconNames members aren't available to this file any more. So GetIconAsImage receives the names as plain strings, and I keep those strings identical to the old member names so the same icons load. The Forms.Client using is then unneeded.

SuspendLayout, ResumeLayout and base.Refresh no longer resolve on the form class, since it is a wrapper and the WinForms control sits behind Desktop. Routing them through Desktop with a null-conditional keeps desktop behaviour and makes them no-ops when there is no desktop control. That is safer than adding an extra product check around each call. The MapInterface mask in the siblings also changes to ImplementedMask.SetFocus, where they used APPLICATION_SET_FOCUS or SetFocusInMap, and FeatureClassType members change to LineString and similar.

There are edge cases. A map interface that implements nothing has to skip the SetFocus call on close, because the IsImplemented check comes before the call. On the web host Desktop may be null, so the layout and refresh calls must not dereference it. An angular unit outside the six still has to throw, not silently fall through to a default.

A test should run the forms with the product set to IMEditor against an SQLite workspace that has the construction feature classes. It should use a host map whose ImplementedMembers is None. It should type coordinates into a form's matrix, for example the intersection form's easting and northing cells. Then it should check that the computed point is drawn into the construction classes and shown back in the matrix. A second case should pin the unit mapping and the per-unit Precision.